The final pass of the C#-to-Java converter is hard to read and maintain. The enum converter, the interface-dispatch writer and the per-line loop call helper classes and methods that have only numbered names. A reader cannot tell what a call does without jumping to its definition, and doc comments point at those numbers too. Give these helpers descriptive names everywhere they are used, so the final pass reads as what it does. The converter's Java output must stay exactly the same, because this is a readability change only.

Today the enum converter and the final-pass loop are full of calls like _g2663._g2668, _g909._g928, _g2192._g2195, _g1865._g1870, _g1645._g1648, _g2119._g2200 and _g2412._g2427. The summaries on those classes already say what each one does. _g2663 only forwards to Functions for arguments, access modifiers, the "new" modifier, generic constraints, attributes and attribute arguments. _g909 tidies an enum member line. _g2192 expands tab indentation. _g1865 lays out Javadoc lines. _g1645 reports C# keywords Java lacks. _g2119 collapses blank-line runs. _g2412 exposes the indentation step used in the interface dispatch branches. The call sites do not say any of this, so reading the enum handling or the long line loop means constantly looking things up.

The need, then, is naming rather than behaviour. I will rename each class and method after what its summary already describes: FunctionsForwarder with ConvertAccessModifiers, RemoveNewModifier, ConvertGenericConstraints, ConvertAttributes and ConvertAttributeArgument; EnumMemberLines.TidyMemberLine; LineIndentation.ExpandTabIndentation; DocCommentLayout.LayoutDocCommentLine; ModifierRewrites; UnsupportedKeywordIssues.ReportUnsupportedKeywords; FinalTextCleanup.CollapseBlankLines; and FinalPassIndentation.Step. The block-comment helper _g1018 becomes BlockComments, with SplitBlockComment and IsMergedDocCommentLine.

The code suggests an alternative for the forwarder. Since every member of _g2663 is a one-line pass-through to Functions, I could call Functions directly and delete the forwarder. I am not doing that here. The forwarder is shared by the type declaration converter and probably by the optional-argument call converter too. Renaming it in place keeps every call site a purely mechanical substitution with identical arguments, so there is no risk of subtly changing which overload binds. Folding it away can be a separate step. For the same reason I leave the other numbered names in this file alone, such as _g1459, _g2208, _g331, _g438, _g1542 and the ElvaLin_-prefixed members, including ModifierRewrites.ElvaLin_g1286, which keeps its method name for now. Trying to rename everything at once would make the change hard to review.

Several other places have to move with it. The type declaration converter calls the forwarder for access modifiers, "new" removal and generic constraints. The Options class calls the tab-expansion helper, and its doc comment mentions it by its old numbered name, so that comment has to name the new one. QualifierTypeNames uses _g2489.Current, which becomes LibraryTypeIndex. I still need to search the project for any remaining references to the old names, including anything that might look a type up by string. Probably nothing does, but a leftover would only fail at run time, not at build.

As for edge cases, the renames must not touch behaviour, and the places worth watching are the ones with ref and out parameters. These are ConvertAttributes with its two out values, TidyMemberLine with isSingleMember, and SplitBlockComment with its three outs. Each must keep the same argument order. Step is a property that returns Formatting.Indent, so the dispatch branches keep their doubled indentation exactly.

A successful build already catches most mistakes. Beyond that, a test should compare converter output before and after on inputs that cover each touched path. Those inputs are an enum with an underlying type ("enum Color : byte"), a flags enum, member lines with one and several members, and attributes on members. They also include a method dispatched across several interfaces, both void and non-void, which shows the "else" with UnsupportedOperationException. The rest are a doc comment that is merged and one that is laid out, tab-indented lines, a line containing "goto", and blank-line runs at the end. The Java text should match byte for byte.